When a link's connection point is stored as a centre offset, it lands at the wrong place. A point 10 right of the centre of a 40‑wide shape is saved as 0.25, but the anchor treats the value as a fraction of half the size, so the point drifts halfway toward the centre. The stored offset should put the point back exactly where it was.

Right now centerOffset is the distance from the bounds centre divided by the full bounds.Width and bounds.Height. The comment says the offset is a fraction of the full bounds, and says nothing about how ShapeAnchor reads it. Since the anchor reads it as a fraction of half the size, every stored offset is half of what it should be, and the reattached point ends up halfway between the intended spot and the centre. I could scale inside the anchor instead. But other code probably relies on its current reading, so I'd rather fix the producer here and divide by half the width and height. That means a shape edge maps to ±1.

The zero‑size case stays as before: dividing by zero still gives an infinite or undefined value. I'll keep the comment that warns about it and update its example to 0.5. A test should place a point 10 right of the centre of a 40‑wide shape, store it, and check that the anchor gives back the same position. A point on the edge should come back as an offset of exactly 1.